Transfer to a processor only writes the transfer database for systems whose assigned processor is in the Processor_Originated serial number state. That is the wrong signal for "this processor is activated." Systems with an activated, verified processor are skipped, and the step reports Failed. The transfer should include every system that has an activated processor.

Today ProcTransferCreateTransferDBStep selects the ids of processor systems that have any assigned processor whose SerialNumberState equals Processor_Originated. It writes the transfer database for those systems through the injected traverser and then saves the project. If no system matches, nothing is written and the step reports Failed. The companion check step uses the same Processor_Originated test, so the two agree on the wrong state. Activation is actually represented by Verified. The enum is also losing Processor_Originated and Assigned, and the floor-plan code is moving from Assigned to Verified, so the old comparison would stop compiling anyway.

I'm changing the predicate to SerialNumberState.Verified and updating the header comment to match. I'm not adding a broader set of states, because the check step has to use the identical condition: a system it accepts must also be one that gets written. A test should show that a project with one Verified processor is written and saved, and that one with none reports Failed.